The test summaries in the CellWar test suite open with internal job codes such as "J19:", "J13:", "B3:" or "Job B6:". These codes come from a planning list that readers of the tests do not have. To them the prefixes are noise, and they will drift out of date as that list changes. Each summary should read as a plain sentence about the behaviour the test checks, with the code gone and the rest of the wording kept. This matters so that the tests stay readable on their own. Only documentation comments should change. Test names, code and behaviour stay as they are.

Every XML doc summary in the battle tests starts with a tracking tag and a colon, such as "J19:", "J13:", "J14:", "J20:" or "B3:", before the description. The sibling test classes do the same. The login tests use "J1-J4:", "J3, J22:", "B5:" and "B7:". The connection tests use "B1, B2, B4, B10:". The deck tests use "J9-J12 from the main screen". The bundle pool tests say "Job B6:". These tags point to an outside work breakdown. They tell a reader of the test nothing and will go stale, so I want them out of every file.

The fix is mechanical. For each summary I remove the tag and its colon, then capitalise the first word that is left, so "the server's frames drive the lockstep" becomes "The server's frames drive the lockstep". The rest of each sentence but one stays word for word. The descriptions already state the behaviour under test, and rewriting them would risk changing their meaning. I could instead keep the codes in a separate trailing form, such as a remarks tag, but that keeps the same dependency on the outside list, so I am dropping them.

A few cases need care. A summary whose description starts with a digit, like "1V1 opens the wait screen", needs no capitalisation once "J11:" is gone. On single-line summaries, like the login test's prompt tip and music tests, the text sits inside the tags on one line, so the edit has to keep the closing tag. In the deck tests the class summary reads "J9-J12 from the main screen: ...". Dropping the codes leaves "From the main screen: ...", which still reads fine. The connection test's B2 summary also includes "(a battle cannot be reached yet)". That remark belongs with the job-tracking context, so I drop it too and re-wrap the first lines to a sensible width.

Nothing outside comments changes. The test method names, constants like the Hud path, and the test bodies stay as they are. No assertion depends on doc text, so the suite's behaviour is unaffected. I still need to look through the whole project for any remaining "J" or "B" numbered prefixes I might miss, including class-level summaries, so the cleanup is complete.

No new test is warranted, since this is documentation only. The check is that the suite builds with doc comments still well formed, with no broken summary tags that would raise XML documentation warnings, and that the tests behave as before. A quick search for the pattern of a capital J or B followed by digits and a colon in the test sources will show whether any remain.